The chat window still reads and writes its font, colour, style and sound preferences through the old chat settings class. It also asks the old peer gateway whether the other party is connected. The rest of the engine now uses the shared user settings object and the network connection manager held in application state. The options dialog and the contact tree already go through those. The chat window should do the same, so that font choices made in options show up in conversations, choices made in the chat window persist, and the "waiting" label tracks the live connection state.

Today the chat window keeps a `ChatSettings` instance in `CHATCONFIG`. It reads `myFont`, `myFontSize`, `myColor` and `myFStyle` when the form loads, when it formats a message and in `GetFontStyle`. The font dialog handler writes all four back. The incoming-message path builds a fresh `ChatSettings` to check `soundimtext` before it plays the sound. Connection state comes from `PeerGateway.HasPeer` in two places. One is when the window is set up for a user, where a true result sets `bWaitingForAB` and hides `WaitingForABLabel`. The other is the periodic check on `f_ToUserID`'s alias, which acts when the peer is not connected and `bWaitingForAB` is true.

The reason for the change is that the surrounding code has moved on. The options dialog now writes the font through `UserSettings` as `IMFontStyle`, `IMFontColour`, `IMFontType` and `IMFontSize`. The contact tree reads `ShowMemberGroups` from `UserSettings`. Startup assigns `AppState.Network` from the connection manager and hooks its data, connection-changed and download events. If the chat window stays on the old class and the old gateway, it reads preferences from somewhere the options dialog no longer writes, and it asks a connection source that startup does not wire up. The fonts would disagree, and the waiting indicator could be wrong.

I will keep this to a direct retargeting rather than a restructure. The field name `CHATCONFIG`, the lazy creation when it is null, the fallback defaults, and the font and colour handling all stay as they are. Only the type and the property names change: `myFont` becomes `IMFontType`, `myFontSize` becomes `IMFontSize`, `myColor` becomes `IMFontColour`, `myFStyle` becomes `IMFontStyle`, and `soundimtext` becomes `PlayIMSound`. I could route everything through one shared settings instance held in application state. That would be a larger behavioural change, and the other callers construct `UserSettings` locally, so I follow that pattern. For connection checks, `AppState.Network.IsConnected(id)` takes the same id argument and has the same true-means-connected meaning as `HasPeer`, so the conditions around it stay identical.

Edge cases stay as they were. If `IMFontSize` is zero or negative, formatting falls back to 10. An empty style becomes "Regular", an empty font name becomes "Microsoft Sans Serif", and an empty colour gets its default. The font dialog's own assignment is still wrapped in try/catch in case the stored name cannot build a `Font`. `GetFontStyle` calls `Length` on `IMFontStyle`, and the formatting path does the same on the font name and colour. So `UserSettings` probably must return empty strings rather than null for unset values, as the old class presumably did. That needs a look. `PlayIMSound` is compared with `> 0`, so it has to be numeric. There is also an ordering question. `AppState.Network` is assigned during startup after the IPC server starts. A chat window created before that point would hit a null, and I should confirm chat windows only open after log-on.

Other places that still reference `ChatSettings` or `PeerGateway` need a search so the old types can be retired. The renamed properties must exist on `UserSettings` with matching types: string for the font type, colour and style, float for the size, and a number for the sound flag.

A test should set the font through the options path and check that a new chat window applies the same name, size, colour and style. It should change the font in the chat window and check that a fresh `UserSettings` reads back the new values. It should also toggle the connection manager's state for a peer and check that `WaitingForABLabel` and `bWaitingForAB` follow it.